Float game settings read through GetGameSettingValueAsFloat break on machines with a comma-decimal locale. Server values such as "0.5" come out wrong or fail to parse. Parsing has to give the same number for every player, whatever the system culture.

Right now GetGameSettingValueAsFloat formats the default with nDefaultVal.ToString() and passes the result, or the server's string, to float.Parse with no culture given. Both calls therefore use the current thread culture. The comment says this round-trips, and for the default it does, since it is formatted and parsed under the same culture. The server string is different. It is probably written with a dot separator no matter where the player is. Under a culture such as German, "0.5" either throws or has its dot read as a group separator, which gives a wrong value. So the trouble comes from the server side.

I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse, and add the System.Globalization using. Making only the parse invariant would be wrong, because on those machines the fallback default would then be formatted with a comma and parse to the wrong value. I'll also update the comment so it says the invariant culture. Other numeric getters nearby still need a look for the same issue. A test should set the thread culture to something like de-DE, then check that a server value "0.5" yields 0.5f and that a missing key returns the default unchanged.